Jumping to a page is handled in two places: the offline navigation tree and the online navigation control. Each one decides the tree path and node type for the target page separately. One uses a multi-line branch with a comment, and the other uses an inline pair of conditionals. Both must follow the same rule, where an inherited page that names its inheritor uses the "page|inherit" path and the InheritedPage node type. If one copy is changed, the two views can quietly disagree. I want a single definition of that rule that both views use, so their behaviour cannot drift apart.

Right now the offline jump handler builds the path in mutable locals. It starts from pageName with PageType.Page, and when e.Page.Inherited is true and e.Inherit is not null, it appends '|' plus e.Inherit and switches to PageType.InheritedPage. It then passes the result to ctrl.SelectTree and ctrl.SetPage. The online handler computes the same thing as an inherited flag with two ternaries and passes them to ctrl.ShowPage. The rule is the same in both, but it is written twice, so there is nothing stopping the two from drifting apart.

I'll pull the rule into one private static helper. It takes the event args and the page name, returns the path, and gives back the node type through an out parameter. That fits how both callers work: they need a string and a PageType together, and the offline path later gets reassigned from SelectTree's return value. A small struct or tuple return would also work, but an out parameter keeps the call sites close to what they are now and adds no new type. The explanatory comment moves into the helper's doc comment so it sits next to the rule.

The edge cases stay as they are. An inherited page with a null Inherit still falls back to the plain page path and the Page type. The helper reads e.Page without checking it. The online caller already guards against e.Page being null, but I should confirm the offline caller can never reach this point with a null page. To test it, I'd cover three cases: a non-inherited page, an inherited page with an inheritor, and an inherited page without one. Each should give the same path and type in both views.